Signing a stored RTF letter fails when the letter's page has just been viewed on Mono. The page-detail call leaves the stored file held open, so the following signature cannot update the letter. Viewing a page first should not stop the signing.

In the page-detail path of the mobile electronic content lib manager, the stored file comes in as a FileByteStream. It is handed to the image processor's ConvertDocumentPageToImage, and the resulting jpg is then opened for reading. Closing that source stream is left to an OperationCompleted event. Under Mono that event is never raised, so the letter's file stays open after the page request. A later CreateEmrDocumentSignatureAnnotation then has to append the signature line to the same stored letter, and it probably collides with the handle that was never closed. I will dispose file.FileByteStream right after the conversion, since nothing after that point reads it. I would rather not rely on the event firing on other runtimes, and I would rather not change the signing code to open the file with looser sharing.

The existing SignedLetterHoldsTheSignatureOnce test signs without viewing anything, so it never triggers the leak. I will call GetDocumentPageDetail for page 1 first and assert that TotalPages is 1, then keep the existing signing checks. Disposing the stream a second time, if the event does fire on .NET, should probably be harmless, but that still needs a look.